Users can reach schedules that are not theirs. The schedule detail endpoint probably returns a full schedule to any caller who knows its id, including users who are not involved and anonymous callers. Another user may also be able to delete someone else's schedule. The detail should be visible only to the owner and the schedule's participants, and a schedule should be deletable only by its owner, so private appointments stay private and intact.

The schedule tests only cover the owner. Alice reads her own schedule, lists it, updates it, and fetches its detail through the schedule-by-id route. Nothing checks what another user sees or can do, so a missing owner or participant check would go unnoticed. The related service fixes follow one pattern. For remind configs, delete and update now compare the record's UserId with the current user and quietly do nothing, or return null, instead of throwing. I plan to match that style for schedules. A non-owner's delete becomes a no-op, and a caller who is neither owner nor participant gets an empty detail. That detail probably has a null Name rather than an error status. The service code for the detail and delete paths still needs a look to confirm where each check belongs.

In the main test I have Bob try to delete Alice's schedule right after the listing. I don't assert the status. The following Put on the same id only succeeds if the schedule still exists, so it proves the delete did nothing. For the detail, I create the schedule with Bob in ScheduleParticipantIds. Then I assert that Bob sees the Name "Dentist", and that Carol and an anonymous caller get a null Name. Carol matters because she holds Schedule.Schedules.Edit, so permissions alone must not grant access. Alice's own detail checks should stay exactly as they are.